Newly created FTP connection settings default ConnectionType to ssFTPS, yet SSL, ImplicitSSL and SSH all start false, so a fresh object describes a secure connection type with no matching flags. New settings should start as a plain Passive connection instead.

Initialise fills the defaults: both ConnectTimeOut and IdleTimeOut are set to 10, and ConnectionType is set to FTPConnectionType.ssFTPS, while SSL, ImplicitSSL and SSH start false. The summary comment even admits that the flags do not follow from the connection type. A caller who builds settings and only sets host and credentials probably ends up asking for an FTPS session with every SSL flag off, which is confusing at best. Switching the default to FTPConnectionType.Passive makes the default the ordinary case, and the false SSL/SSH flags no longer contradict it. I prefer this to turning SSL on by default, since that would quietly change behaviour for everyone who relies on the flags being off.

The doc comment on Initialise has to say Passive instead of ssFTPS. The timeout defaults stay at 10. Callers that wanted FTPS must now set ConnectionType themselves, so I still need to check other code and any stored settings that depend on the old default. A test should build a fresh instance and assert that ConnectionType is Passive, that SSL, ImplicitSSL and SSH are false, and that both timeouts are 10.